The query parameter wrapper in Jalnora.NormeTra can be read but not written. Its Name, Type, Value and IsCollection properties only have getters, so the only way to change a parameter is to build or swap the underlying external GxQuery_Parameter by hand. Callers, and probably the serializers too, need to set these fields directly on the wrapper. Description should stay read-only, and the doc comment should say so.

Right now each gxTpr_ property reads through GxQueryParameter_externalReference. The getters first check whether that reference is null and only then read the matching field off the proxy's GxQuery_Parameter. There are no setters, which is why the summary comment tells people to assign ExternalInstance instead. That is awkward for anyone who wants to fill in a parameter field by field, and it probably also blocks deserialization into the wrapper.

I'm adding a set accessor to gxTpr_Name, gxTpr_Type, gxTpr_Value and gxTpr_Iscollection. Each one creates a new Jalnora.Elderen.WebIdeProxy.Parts.GxQuery_Parameter when the reference is null, then writes the value into it. Creating the object lazily means a fresh wrapper can be filled one field at a time without ExternalInstance having been set first. I could have thrown when the reference is null, but that would keep the same burden on callers. Writing through to the external object also keeps one source of truth: the getters and ExternalInstance see the same data and never drift apart. Description stays getter-only, and I'm narrowing the comment to match.

One edge case: a caller who later assigns ExternalInstance throws away any values already set, which is consistent with how the wrapper works. Other files that depend on these members being read-only, such as serialization metadata or callers, still need a look. Tests should check that setting each property on a new wrapper creates the external instance and that the getter returns the value. They should also check that setting through an existing ExternalInstance changes that same object.